Changing the normal or selected text colour on this UI class throws away the cached brush for that colour without releasing it. Every colour change leaks a GDI brush, and repeated changes can use up handles. Old brushes should be freed when the colour changes.

Today the ForeColor and SelectedForeColor setters check whether the value really changed, store it, and set m_FontBrush or m_SelectedFontBrush to null. The next call to FontBrush then builds a brush in the new colour. The dropped brush is never disposed, so its GDI handle waits for the finalizer. This is the same kind of leak I am fixing elsewhere: temporary fonts, ImageAttributes and SolidBrush objects in the painting code.

The fix is to dispose the cached brush in each setter before nulling it, and to guard against null, because the brush is only built lazily and may not exist yet. I am keeping the lazy rebuild rather than building the new brush right away in the setter. Callers still need a look, to make sure none of them hold a reference to the old brush across a colour change. A test should set a colour, fetch the brush, change the colour, and check that the old brush is disposed and a new one in the new colour comes back.